The project no longer builds against the current NormeZo and SeldeTo packages. The navigation namespaces have been consolidated, and the connection result values are now named differently. The authenticated-session service and many page files still refer to the old names and import namespaces that no longer exist or are not used. The code needs to compile again, and login redirects must behave exactly as they do today.

The authenticated service ends its connect flow in EndConnectionHandler. If the session manager reports no valid session but the result says success, the handler downgrades the result to a non-success value, so redirectAfterLogin never gets a success without a usable session. It refers to ConnectionResult.Success and ConnectionResult.Exception, and those names no longer exist. The connection result type now exposes SUCCEED and FAILED, so I map Success to SUCCEED and the downgrade to FAILED. The guard stays the same: when the session is invalid and the result is SUCCEED, the handler passes FAILED instead. The synchronous else-branch also passes SUCCEED.

The file imports several prinevio page namespaces that it probably doesn't use, and I drop them. Once Xamarin.Forms and NormeZo.Forms.Extras.Navigations are both imported, NavigationEventArgs becomes ambiguous, so I add an alias that points it at the NormeZo type. The page files need the same cleanup: NormeZo.Forms.Extras.Navigations.NavigationService becomes NormeZo.Forms.Extras.Navigations, and their dead usings go. A test should check that an invalid session together with SUCCEED reaches the redirect as FAILED, and that a valid session passes SUCCEED through.